Several places in this form build an SQL update statement by joining a table name and a column name into a string, then pass that finished string through string.Format with no arguments. The call does nothing useful. It also means that a brace in a table name, a column name or other joined text gets read as a format placeholder, which can throw or change the text. The statement text should be exactly the joined string, with no formatting pass. This should match how the rest of the project is being tidied.

Each update statement here is already complete before it reaches string.Format. The tableName[i] loop, the single-cell update that uses tbletp, and the CZ and AM branches that write to tbl_all01 and tbl_all02 all join the table, the column in article, and a fixed "=@value where 地址=@address" tail. Then they wrap the result in string.Format with no arguments. Values go in through SqlCeParameter, so the format call fills no holes. Its only effect is to scan the text for braces. A lone "{" or "}" throws a FormatException, and "{{" quietly becomes "{". Because the table and column names are joined into the text, that scan runs on more than constant literals.

The fix is to drop the wrapper and give the joined string straight to the SqlCeCommand constructor. I am not moving to real placeholders such as {0} for the table and column. That would avoid the brace problem for names that contain braces, since format arguments are not scanned for braces, but it would add nothing over plain joining. The @value and @address parameters, the Parameters.Clear calls, and the conn.Open and transaction handling stay as they are. For any name without braces, the SQL text is the same as today. The comment about tbletp staying empty for models other than CZ and AM is about a separate matter, and this fix does not touch it.

The same pattern appears elsewhere in the project, so I am removing it there as well. That covers the file-name updates that reassign sql through string.Format, the tbl_cy insert and the multi-column updates that build commandString, the tbl_P04, P041, P05 and P051 updates, and the ReportProgress messages built from dryhsj and shibai. A test should check two things. First, for ordinary names the command text is unchanged. Second, a table or column name that contains a brace passes through exactly, with no exception and no doubled braces collapsed.